Partial backups of SharePoint lists can only be full today. Every list is archived whole, with all its folders, files, list item folders and list items, even when nothing in it has changed since the last full backup. We want differential backups of lists. A list should archive only the files, list items and folders that changed since the full backup. It should still record whether it changed at all, and lists that did not change but that the web depends on should be recognisable as such. Backups of large, mostly static farms take too long and use too much storage.

At present InternalPBList has one live-SharePoint constructor that takes an SPList, its parent web, and a list of string operation messages. Its ProcessFolderAndListItemHierarchy only covers the upgrade path, working from UpgradeInternalPBList and UpgradeInternalPBFolder. WriteListItemObject builds an InternalPBListItem from an UpgradeInternalPBListItem, serialises it with BinaryFormatter and creates the locator from the item's id, ordinal id and name. Nothing on the list can say "this changed since the full backup", and the folder walk has no way to filter. The operation messages are plain strings, while InternalPBFolder and the rest now expect Shared OperationMessage objects, so the signatures have to follow that.

I will keep the plain constructor, minus the messages parameter, for full backups. A second constructor will take a DifferentialChangeType and the dictionaries of field, content type and view changes found for the list. It chains to the plain one and then sets ChangeType and a listChanged flag. The flag is false only when the change type is None, NoChange or NoChanges and all three dictionaries are empty. It defaults to true, so a full backup always counts as changed. I keep it a private field behind IsListChanged() because the hierarchy pass can still set it to true later. The list's own metadata might not have changed while its items did, so the flag cannot be fixed in the constructor.

For the live hierarchy I will add two overloads. The short one passes nulls, so "differential" comes down to whether changeItems is null. With changes present, I mark the list changed if there are item changes, file changes or list folder changes. The root folder gets the file-change dictionary, and InternalPBFolder now skips files it does not contain and passes the dictionary on to subfolders. I substitute an empty dictionary when changeFiles is null but the run is differential. Otherwise a null would make the folder archive every file. List item folders are kept if their UniqueId or Url is in changeItems, or if their SPFolder's UniqueId appears among the list or web folder changes. Ordinary items are kept on UniqueId or Url only, and items with MissingRequiredFields are always skipped. I check both keys because SharePoint change records can identify an item either way, so I am probably going to need both lookups.

A list that did not change can still matter to a restore. IsListReferenced checks whether the web's SolutionsGalleryListId is this list, whether one of the web's fields looks up into it, or whether a content type's workflow association uses it as its task or history list. Content types with null WorkflowAssociations are skipped. The caller can then keep such lists in the archive even when IsListChanged() is false. I also add IsDocumentLibrary, IsSlideLibrary (base template 2100), and HighestListItemOrdinalId. WriteListItemObject will raise HighestListItemOrdinalId whenever it writes an item with a higher ordinal id, so restore can reason about item ids. The locator constructor will take the InternalPBListItem itself, which needs a matching change in the locator class that I still have to check. A convenience GetInternalPBListItemObject(int) defaults to non-folders.

Other work follows from this. The InternalPBListItem constructor taking SPListItem has to accept OperationMessage lists, and the callers that construct lists or process hierarchies need updating to the new signatures. The backup engine needs to gather the change dictionaries, which is probably in the web-level constructor.

Tests should pin down several cases. A differential run with no changes leaves IsListChanged false and archives no files or items. A single changed item or file is archived alone and flips the flag. A folder referenced only through web-level folder changes is still archived. Items with missing required fields are never written. HighestListItemOrdinalId equals the largest ordinal written. IsListReferenced returns true for each of the three kinds of reference.